When installing the print app, the version check validates the app's highest function version against the MFP's authentication version list, not its pull-print list. As a result, print installs can be wrongly rejected as "unsupported open api version" or wrongly allowed. Separately, failures in a later try block are silently swallowed, which hides real errors.

In the version validation, appConfig.AppFunctionVersion.Highest is checked against mfpConfig.FunctionVersion.Authentication.List. The setup version is checked against Setup.List, which is correct. The namespace is the Print one, so the app being installed is the pull-print application. Its version should be matched against the device's PullPrint list. This looks like the auth check was copied over without being adapted. The fix is to point that one condition at FunctionVersion.PullPrint.List and leave the Setup condition and the errorInfo message as they are. The "Highest" assignment just above probably needs a look too, to confirm it reads from the matching section.

Further down, a try block ends in catch (Exception) with an empty body, so any failure there disappears. I'll rethrow with a bare throw so the original stack trace is kept. Callers then see the failure. Whoever calls this method needs to be checked, since an exception now propagates where none did before. A test should cover two cases: a version present only in PullPrint passes the check, and one present only in Authentication fails with the error message.